The invoice example has no way to take line items from a file, so it can't be tried with real data. It should read a CSV file given on the command line and print the rendered invoice, including rows with quoted descriptions containing commas and rows with blank fields.

I want a small host entry point, InvoiceExample.Program.Main, that reads the file named in its first argument, builds a DataTable with the item_desc, item_quan, item_unitPrice, item_amount and item_taxable columns, hands it to rptInvoice as its DataSource and writes the CSV rendering to standard output. Splitting lines on commas would break a description like "Patch, large", so I'll use TextFieldParser with quoted fields enabled and skip the header row. An empty field can't go into a Decimal column as an empty string, so blank values become DBNull. That also leaves an empty description or amount blank in the output rather than failing.

The test should write a temp file with one quoted description and an empty amount, plus one row with an empty description. It captures Console output and pins the culture to invariant so the decimals format predictably. Then it expects four lines. The quoted description comes back quoted, prices come back with two decimals, and empty cells stay empty. It deletes the temp file after Main runs.